When a client enters the arena start phase with no local player or hero yet (for example a late or spectating client), the start countdown, the action-phase start and the kill log all fail on null references. Separately, the start countdown shows nearly its full length instead of the time actually left. These paths should work without a local player, and the countdown should show the real remaining seconds.

The countdown code gets "now" from TimeUtil.ToTimestampSeconds, despite the variable being named nowMs. It subtracts startTimeServer and then divides by 1000, treating the gap as milliseconds. If both values are in seconds, the elapsed time shrinks to almost nothing, so currentStartCountdown minus diffInSeconds stays close to the full countdown. I will drop the division. That only holds if startTimeServer is also in seconds, and I still need to check where it is set. A test should pin down that a start time N seconds in the past gives a remaining countdown of about currentStartCountdown minus N.

The crashes come from reading localPlayer.PlayerID, localHero.transform and LocalPlayer.PlayerID without null checks. For the start window I will pass -1 as the owner id when there is no local player. Real player ids are probably never -1, but I should confirm that. Camera focus will only run when localHero exists. In the kill log, LocalPlayer?.PlayerID compares an int with a nullable int. With no local player that comparison is true, so both names render as other players, which is the behaviour I want. ShowActionPhaseWindow still receives a possibly null localHero, so its body needs a look. Tests should cover each path with a null local player.